The SVGA effect player cannot use an animation that has already been parsed from its protobuf form. SvgaSourceEntity has no way to be filled from the decoded movie, so that data never reaches the player. I want an entity built directly from the parsed movie, carrying its version, view box size, fps, frame count, image data and per-sprite frames with layouts, transforms, clip paths, shapes and styles. Image bytes should stay raw until the entity's image initialisation runs. Any frame with no opacity must leave the sprite hidden for that frame.

SvgaSourceEntity already holds what the host needs for playback: a version, a size, fps, a frame count, an Images dictionary and a list of SvgaSprite, each holding an array of SvgaFrame. There is an IsImageReady flag, and images get initialised later through InitializeImages. What is missing is a way to fill all of this from Com.Opensource.Svga.MovieEntity, the type the protobuf reader produces. Until that exists, a decoded movie cannot be played.

I'll add a constructor that takes the MovieEntity and maps it field by field. I keep the conversion inside the entity rather than in the caller because the entity already owns the shapes of SvgaFrame, SvgaShapeEntity, SvgaShapeSettings, SvgaRect and SvgaEllipse. Small private static helpers will convert a frame, a transform and a colour, so the constructor stays readable. For images, I store the protobuf ByteString as a plain byte[] boxed into object. That matches the existing lazy path: InitializeImages decodes them when the host is ready, so construction never builds bitmaps.

Several edge cases need care. Params may be null, and then width, height, fps and frame count keep their defaults. A frame whose Alpha is not greater than zero becomes null in the sprite's array. The host reads null as "hide the sprite", and skipping those frames also saves building objects nobody draws. Layout, Transform, Shape, Rect and Ellipse can each be absent, so I guard each one; a missing transform gives a null MatrixTransform. A shape with no Styles gets a default ShapeStyle, so I always produce a full SvgaShapeSettings. A missing colour becomes Colors.Transparent. Protobuf colour channels are fractions, so I multiply by 255 and cast to byte, which assumes values stay within 0 to 1.

LineCap and LineJoin are cast straight from the protobuf enums. I still need to check that the numeric order of those enums matches the target LineCap and LineJoin types. If it doesn't, round caps or joins would quietly render as something else. The caller that reads the file and decompresses it into a MovieEntity also needs a look, so it can use this constructor.

A test should build a small MovieEntity by hand. It needs one sprite with two frames: one at alpha zero and one with a layout, a transform, and a rect shape with fill and stroke colours. It should then check that the first frame is null and that the second carries the expected matrix, layout, rect and ARGB colours. It should also check that Images holds byte arrays equal to the input and that IsImageReady is still false. A second case should pass a movie with null Params and a shape with null Styles, to confirm neither throws.